The Codex desktop app adapter still fills in its capabilities with the old flags: opening projects, answering permission requests, workspace preparation, streaming and so on. These no longer match how external AI clients are described. It should report its real capabilities, consistently with the other adapters, so the studio offers only actions this client supports.

Right now CodexAppAdapter builds ExternalAiClientCapabilities from lowercase arguments such as opensApplication, answersPermissionRequests and needsOperatingSystemApproval. The capabilities record is moving to a new set of properties: MCP support, project folder, project and machine configuration, open application, open project, create session, deep link, and automatic project routing. The old arguments will probably stop compiling, and the sibling adapters (DeepSeekHarnessAdapter, CodexCliAdapter) are being moved to the new shape as well. I can't translate the old flags one-to-one. The app says yes to MCP, project folder, opening the application and automatic routing, and no to project and machine configuration, open project, sessions and deep links.

The one real behavior change is SupportsOpenProject. The old opensProject was true; the new value is false. Anything that offers "open project" for the Codex app probably needs a look. It also differs from the CLI adapter, where open project is true and open application is false. A test should pin each flag for this adapter. That way the UI and routing code don't quietly offer project opening or configuration editing for the desktop app.